The mouse-wheel handler in the add-to-favorite form still carries a generic leftover name, MyForm_MouseWheel, which does not say which form it belongs to. It should be named after this form, as the other handlers are, so the code is easier to read and search across the forms.

In the constructor, after InitializeComponent, the form hooks its MouseWheel event to a method called MyForm_MouseWheel through a MouseEventHandler. The name is a generic placeholder and gives no hint of which form owns it. Other forms probably have similar handlers, and generic names make it confusing to find the right one. Renaming it to AddToFavoriteForm_MouseWheel follows the usual designer convention of FormName_EventName.

Only the method declaration and the one subscription in the constructor need to change. The body, including its try block, stays exactly as it is. I still need to check whether any other code, such as a designer file or an unsubscribe call, refers to MyForm_MouseWheel. Any leftover reference would stop the build. This is a pure rename, so wheel scrolling on the form should behave the same afterwards. A test only needs to confirm that the form builds and still responds to the mouse wheel.